The checklist decides which entries to show from the availability of the old toolstrip buttons, not from the ribbon buttons that now drive the main form. Entries can appear or vanish out of step with what the user sees. The checklist should follow the ribbon's visibility for each section.

Today the checklist load builds a fixed array of eight ToolStripItems from FORMMDIControls (bSolution through bGSCSettings). It pairs each one with mFields(i) purely by position, and adds an entry only when that button is Available. That has two problems. It reads visibility from toolstrip controls instead of the ribbon. It also depends on the array order matching mFields exactly, which nothing enforces. MDI_Form already maps a status-bar index to its ribbon button through GetStatusBarIndex, so I look up the RibbonItem from mFields(i) directly. That drops the local array and the ordering assumption. GetStatusBarIndex is Private, so it has to become Friend for this class to call it.

The function's own doc comment says index 1, or anything outside 0 to 8, returns Nothing and that callers must check. I still need to confirm every value in mFields falls in the mapped set. If one doesn't, the Available call fails at load, and I should add a guard. A test should hide a given ribbon button and check that only its checklist entry disappears. It should also check that mShown stays aligned with the rows in LST_CheckList.